The list job tests are flaky and leave debris. They share alice's mailbox with other tests, but the list test fills her inbox with its own messages. Created folders are never removed. The arrival check fails when other mail arrives at the same time and the notice only gives a count. Setup accepts a sync as "completed" even when an account failed in it. I want these tests to hold up while others run beside them and to clean up after themselves. The inbox should still be checked to list newest first, the same way `lists/open` and `mail/page` do. Two refusals should also be covered: moving a folder into its own subfolder, and deleting the inbox.

Today the list test appends its five tagged messages straight into alice's INBOX, and the later arrival also goes there. Other tests append to INBOX too, and the mailboxes are shared, so the inbox keeps growing and the list's first page is crowded by other tests' mail. The "more" test creates a server folder of its own and never deletes it. Across runs that leaves a trail of `lj…` folders on the server. I want the conversation, filter, hold, expand and follow checks to run against a server folder the test creates. A `try/finally` then removes it again. That needs a small `DeleteServerFolderAsync` helper that unsubscribes and then deletes through IMAP.

Moving the tagged mail out of the inbox loses the check that the inbox itself lists correctly. So I add an untagged part. I open the inbox with conversations off and wait for any rows. Then I ask `mail/page` for the inbox folder's first page and assert that its dates are descending. I can't predict the inbox's exact contents, so I don't compare whole lists. I compare the shared placement ids in the order each side gives them. Both must agree where they overlap. Closing that inbox list and then expecting `lists/more` to throw keeps the close check that used to sit at the end. The `mail/page` check that lived in the "more" test moves here, so that test now only covers fetching older mail from the server, and its name says so.

The arrival wait in the first test looks for "{tag} asked" anywhere in the `mail/arrived` payload. When someone else's message lands in alice's inbox in the same sync, the notice is probably a summary with a count ("2 neue Nachrichten"). In that case the subject isn't in it. I accept either a body that is exactly "{tag} asked" or a route of "mail:new". The unread count check that follows reads the actual folder state, so it still ties the event to reality.

`StartWithAliceAsync` returns as soon as `mail/sync` answers "completed". A sync can probably complete while an account in it failed. Then alice's mail isn't there yet and later waits time out with a misleading cause. I also require every entry in `accounts` to report `success`, and I reword the exception to say no sync brought her mail.

In the folder test, after nesting b under p, I try to move p into b. That should be refused: `done` is false and the text mentions "Unterordner". Asking the delete question for the inbox role should yield a refusal string. Both are cheap to pin here, because the folders already exist.

`ServerUntilAsync` lists only existing folders. After a rename or delete, a stale subscription could linger, and I want "no longer there" assertions to catch it too. So I also list subscribed-only folders, concatenate them with the rest, and take distinct names. The doc comment should say it covers listed or subscribed names. I should check that the other suites' helpers are left alone. Probably they need similar care, but that is their own change.